The SupportData business transactions call repositories through the old AlneDex.Entities.Community.&lt;Entity&gt; paths. The entity types now live under AlneDex.Entities.Community.SupportData, so those calls no longer resolve. The transactions, starting with the FrameworkAgreementPillarItem external-ID lookup, should point at the new namespace so the project builds.

Right now ExecuteInternal builds a fresh GetFrameworkAgreementPillarItemByExternalIDBusinessTransactionOuput. It then fills QueryResult by calling the repository through the fully qualified path AlneDex.Entities.Community.FrameworkAgreementPillarItem.Repository. That path is out of date because the entity now sits under the SupportData namespace. The fix is to add SupportData to the qualifier. Input.ExternalID and Input.GetAuditFields are passed through as they are today, and the behaviour stays the same: a new Output is made on every run, and a null Input still fails before anything reaches QueryResult.

I keep the fully qualified name and don't add a using. The transaction's own namespace is AlneDex.Entities.Community.SupportData.BusinessTransactions, and a short name could clash with generated types. The same rename has to happen in the sibling transactions: FiduciaryEntity, FrameworkAgreementPointItem, the UniqueIdentifier variant of this lookup, SpecificLegalFrameworkItem, DocClassification and the others. A compile of the whole project would confirm it. A test would check that QueryResult matches what the repository returns for a known ExternalID.